Generated POU declarations have no way to carry compiler message pragmas. Code generators need to attach one or more messages that are emitted at the end of the declaration text, so that the compiler reports them when the generated POU is built.

Today the declaration text is assembled in a property that walks the declared variables, opening and closing VAR sections. When a section was opened (stOpen != null) it appends "END_VAR\r\n", then returns the string. The class lets callers declare variables and disable warnings, but it offers no hook for arbitrary statements such as message pragmas. That is the gap: a generator that wants the compiler to print a note has nowhere to put it.

I'll keep a private list of IStatement on the class and expose a method that appends to it. In the text builder, after the END_VAR handling, I write each message followed by "\r\n". Placing them last keeps them out of any VAR block, and it also works when no variables exist, since the loop doesn't depend on stOpen. Messages come out in the order they are added, and an empty list changes nothing. I rely on each statement's ToString for its text, which I still need to check. A test should cover ordering, placement after END_VAR, and the case with no variables.